When a grid node disconnects, its handlers for test storage cleanup, storage inspection refresh and storage delete requests stay registered with the event router. Stale subscriptions can pile up across reconnects and act on a node that is no longer connected. Disconnecting should drop those subscriptions.

The disconnect path sets _socketOpen and IsConnecting to false, clears Description so that IsActive becomes false, and stamps LastDisconnected. It does nothing with the event router. The node probably subscribes testStorageCleanupRequested under Description.Id, and rdiStorageInspectionRefreshRequested and rdiStorageDeleteRequestedEvent under Address, when a description arrives. After a disconnect those handlers stay live, and the next description probably adds a second set. I still need to confirm the subscription side so that the keys and handler references match exactly.

I unsubscribe before Description is nulled, because the cleanup subscription is keyed by Description.Id and that key is gone afterwards. If Description is already null, there was either no subscription or it has already been removed, so I guard on that. This also makes a repeated disconnect harmless. A test should pin down three things: after a disconnect, raising each of the three events for that node's id or address no longer reaches the handler; a reconnect yields exactly one delivery per event; and disconnecting twice does not throw.